The delivery note list in the shipping window has no test showing that it works end to end. Nothing checks that picking a company in its filter bar actually narrows the query, that the company goes in as a parameter rather than as literal SQL, or that a loaded row exposes its number, order, customer, delivery address surname and how far its order is invoiced. Nothing checks that a row can tell the window's delete action why it must not be removed. I want a test that pins all of this down, because a silent regression would list the wrong notes or let a protected note be deleted.

The test fixture already drives other shipping lists through a FakeConnection. It answers SQL by prefix, records each statement with its parameters in Statements, and is plugged in through DB.Verbindung. The existing tests pick values in comboboxes with the Auswahl helper and then assert on the recorded query text. For the Lieferscheine there is a repository that selects from dbo.tLieferschein, with a CROSS APPLY alias Beleg carrying the date, kFirma and kZahlungsart, so the company filter should come out as "Beleg.kFirma = @p0". It also returns a count of dispatched parcels (nAnzahlVersendetePakete), flags for dropshipping, fulfillment, CYLATRO fulfillment and returns, plus the order's nRechnungStatus. The Lieferschein model now maps that status onto a RechnungStatus enum, where the value 2 is RechnungErstellt.

I cannot create the LieferscheinlisteControl in the test. It hosts a WPF ElementHost, and that is not available under mono. Instead I take the data source from VersandverwaltungDataSource.RequestLieferscheinlisteDataSource(null) and bind its Filter to a plain FilterControl placed on a shown Form. This is the same path the control's Lieferscheine setter uses, which assigns ctrlFilter.DataSource = value?.Filter. After that I call Resume so the filter can trigger queries. This still exercises the real filter bar and the real SQL building. What is left out is the control itself, with its lists and its query tab.

The fake needs two answers. The first is for "SELECT kFirma AS kWert", returning kWert 2 with cName "Muster GmbH", so the cbFirma combobox has an entry to pick. The second is for "SELECT tLieferschein.kLieferschein", returning one row. That row has kLieferschein 4, LS-4, kKunde 9, AU-6, nRechnungStatus 2, one dispatched parcel, nIstDropshipping 1 and LacName "Muster". Because the address columns come from AdressSpalten("Lieferadresse", "La"), the surname column is probably LacName. Several filter changes may each issue a query, so I check the last statement that starts with the list query, not a single one.

The test should pin down the parameterisation: the query text contains "Beleg.kFirma = @p0" and @p0 equals 2. It should also pin the mapped fields: Id, LieferscheinNr, Auftragsnummer, KundeId and LieferadresseNachname, compared as one array, plus RechnungStatusLieferschein equal to RechnungErstellt. Finally it covers deletion protection. The row has both a dispatched parcel and dropshipping, and IstLöschbar should return false with a message that mentions "Dropshipping". That means the dropshipping reason has to win over, or at least appear alongside, the parcel reason. Whether IstLöschbar orders its checks that way still needs a look before I trust that assertion.

The RechnungStatus type has the same name as something in other namespaces, so I refer to it by its full name in the assertion. The file needs a using for the Lieferscheinliste.Forms namespace to reach the data source types. Everything else in the fixture stays as it is.